Several small defects in this form need fixing. Saving a new list writes a second "SAF" header row into ZALRAVEX, so there are two. Each opening of the child dialog leaves its callback registered after it closes. A 7-character postal code is hyphenated wrongly: "1234567" should show as "123-4567". And when a code has no YBM match, the body's address field keeps its old text when it should be cleared. The list data and the screens must be correct.

When the tree node for a new list is created, fsTVEdit now writes the header row itself. It adds the "SAF", code, "000000000" row if the row is missing, then fills fields 5 to 9. The list-saving routine here also calls ZALRAVEX.LAdd with HeadTbl.LGet(), so the file ends up with two header rows for the same list. I drop that append and leave a comment saying where the row comes from. The test should assert that exactly one line starts with "SAF,000000001,000000000,". In the loop that waits for the child dialog, the handler registered on o is probably never detached. I remove OyaAction from it before ChildForm.Close() and Dispose(), so a stale callback does not fire on a later open.

The postal-code formatting takes Common.Mid(fRetCd, 5, 4). That skips the fourth character and reads past a 7-character value. Starting at 4 gives "123-4567", and the other forms that share this pattern get the same correction. In the YBM lookup branch, the miss case clears HeadTbl field 5, while the hit case writes BodyTbl field 5. That is a slip: on a miss the row keeps a stale address and the header gets wiped. Clearing BodyTbl field 5 makes both branches target the same field. Values that are not 7 characters long still pass through unchanged.